A palette base takes only the first name it is given. After that, assigning a different value to PaletteBaseName still notifies the palette controller, but the base keeps answering to its old name and does not reload its palette. The controller and the base disagree, so a palette renamed from "Panel" to "Diagram" no longer reports its name correctly. Renaming should work every time: the base should report the new name, load the matching palette, and be found by the controller under that name.

The PaletteBaseName setter in DesignerPaletteBase always calls ChangePaletteBaseName on the controller when the value differs. After that call, though, it stores the value and calls LoadPaletteInfo only when the current PaletteBaseName is null or empty. A base that already has a name tells the controller it was renamed but keeps its old name, so the controller's lookup and the base's own state drift apart. That once-only guard is the cause. The comments next to it describe this behaviour as if it were the intent, so they have to be rewritten as well.

The fix is to drop the guard. Any differing value gets reported to the controller, stored, and the palette reloaded. The existing value != _paletteBaseName check still stops redundant work when the same name is set again. I could instead refuse the rename and stop notifying the controller, but the controller clearly expects to track renames through ChangePaletteBaseName. Keeping the base in step with it is the consistent choice. One thing still needs a look: whether LoadPaletteInfo handles being called more than once on a base that has already loaded a palette. It probably does, because the first assignment goes through the same path.

The test should compose the controller, the palette base and two loaders exported with PaletteName metadata of "Panel" and "Diagram", each returning a minimal palette XML stream. It gets the "Panel" base, renames it to "Diagram", and asserts two things: the base reports "Diagram", and the controller returns the very same instance for "Diagram".